When a stock code has no record in the data feed, the intraday stock detail strip fails instead of loading. The strip should simply show empty text for such a code, so the trade-done and buyer/seller views for that code still load.

Right now CreateStockRecordInstance calls DataFeedBei.DataFeedContainer.GetStockRecord(stock) and reads record.ClosingPrice and record.ClosingVolume straight away to compute the total value. The comment at the call site even says the strip expects a record to exist. If GetStockRecord returns null for an unknown or not-yet-fed code, that read throws a null reference. Then asuTextMemoStockDetail.Text never gets set, and the lines after it, such as the trade-done memo, probably never run either.

The smallest fix is to return an empty string from CreateStockRecordInstance as soon as the record is null. That fits how its result is already used, since it is assigned directly to the memo's Text. I'd rather not catch the exception at the caller, because that would hide other faults. I also need to reword the caller's comment, which currently states the opposite assumption. A test should pin that an unknown code yields "" and doesn't throw, and that a known code still yields the same text as before. Whether CreateTradeDoneInstance has a similar lookup needs a separate look.